When a category is applied to a selection that spans several runs, only the first run gets the right text. Later runs are split at the wrong places, so the formatting lands on the wrong characters. Separately, the caret marker text ends up merged into the run at the caret, and no run tagged "CaretMarker" exists in the document. Both should behave correctly.

The category code collects the runs that overlap the selection into a list. It measures `selStartOffset` and the end offset once, then walks the runs front to back and calls `TripleSplitRun` on each one. The comment there assumes a split replaces a run with the same number of symbols. That is wrong: splitting one run into several adds element boundaries. Every run after a split therefore sits further along than the measured offsets say. The simplest fix is to reverse the list before materializing it, so the splits happen from last to first and never move a run that is still waiting. I prefer that to re-measuring after each split. A single-run selection behaves as before. The offset math across paragraph ends probably needs a look as well.

The caret marker builds a `Run` and tags it, but never adds it to the document. It then calls `InsertTextInRun` on the caret, so the zero-width char joins whichever run holds the caret, and the later lookup for a tagged run can only fall back to the detached object. I'll build the run with the caret constructor so it is inserted in place with its tag. Tests should check that a three-run selection is categorized over exactly the selected characters, and that the marker run returned is tagged and present in the document.